The level-select feedback survey test does not move past the free-text question the way a player does. After typing "Calmer" it treats the next step as a placeholder "-" answer instead of submitting the typed text. The test should submit the free-text answer, then answer the remaining questions and the email step, and still check that the stored answers come out as "Yes|No", "Calmer", "No" and the email address. Separately, the check that neither rain nor sun effects are showing should read more plainly.

In TheFeedbackSurveyJoinsTheTicksKeepsTheFreeTextMarksItDoneAndTheCardGoes, the script opens the feedback menu, links to the online survey, toggles Yes, answers one question at 4.5, and types "Calmer" at 5.4. It then calls Answers from 5.5 with "-" followed by "No" and four "Yes" entries. The "-" is probably meant to stand in for leaving the free-text page, but that is not how a player gets past that question. On that page they press submit. If the test skips that step, it is probably not going through the path that actually commits "Calmer" to FeedbackA_1 and moves on.

So I am replacing the "-" with an explicit "5.5 call SurveyEntry.Submit". The remaining answers, "No" and four "Yes", move to start at 6 so they come after the submit. Answers spaces its steps from the start time, and the email is typed at 8.9 with the final submit at 9. The later answers therefore have to end before 8.9, and I need to check that. The expected values stay the same: FeedbackA_0, 1, 2 and 7 should be "Yes|No", "Calmer", "No" and "me@example.com", and FeedbackQ_0 and FeedbackQ_7 should be "Question 1" and "Email". That way the test shows that the typed text survives the submit and the ticks still combine.

While I am in this file, the tense-mood test asserts True on two activeSelf values each compared with false. I am rewriting it as False on rainFX.activeSelf or sunFX.activeSelf. It checks the same thing, that neither effect is active, and a failure is easier to read.